Tapping the packs counter in the top bar of the main menu should open the booster-opening screen, the same as the main Open Packs button does. Going back should then return to the main screen. Today the shortcut is wired differently from the menu's own navigation, so it does not behave like the other entry points.

In the scene setup, btTopbarPacks is built with its click going to topbar.GoToOpenPacks, a handler on the top bar component. Every other main-menu button goes through the menu controller, and the tests I want expect them all to push their screen and come back to MAIN_SCREEN on back. The top bar's own handler probably does not take part in the menu's screen and back-stack handling the same way. I still need to look at what it does before I decide whether to keep it. The simplest fix is to point the button at the menu controller. The builder already holds menu, since it assigns topbar.menuController from it, so I'll use menu.GoToOpenPacksDirectly and not add more routing inside the top bar.

I should check whether GoToOpenPacksDirectly exists on the menu controller or needs adding. I also need to see whether topbar.GoToOpenPacks has other callers.

The test should tap btTopbarPacks and assert "screen: OPEN_BOOSTERS". It should then press back and assert "screen: MAIN_SCREEN", with no errors logged.